Monster no longer compiles against the updated shared enums and UI API. It still reports a battle type and builds its HP bar in the old way. Monsters should build again, keep being treated as having no battle role, and still show their HP bar.

Today `Monster.BattleType` returns `MR.BattleType.None`. The HP bar is created lazily with `UIManager.Instance.CreateUI("MonsterHPBar")` and then positioned with `UpdateHPBarPos`. Related code now uses `Invalid` as the "no value" member: `ItemType.Invalid`, `TargetSort.Invalid`, and `MR.BattleType.Invalid` in `FindAttackerOfFriends`. That method's comment says monsters carry `Invalid` and are skipped for that reason. `None` is probably gone from `BattleType`, so I return `Invalid`. I don't pick another member, because any real role would pull monsters into the attacker search, and Healer, Util or Range would also pull them into the Healer/Util/Range branch in `MRUtil`.

`CreateUI` now apparently needs a `GUINodeType` as its second argument. The HP bar has no particular parent node, so I pass `GUINodeType.Invalid`. I still need to check what `CreateUI` does with `Invalid` and whether it places the bar the same way as before. Any other callers of `CreateUI` or users of `BattleType.None` need the same update.

A test should check three things. `Monster.BattleType` should be `Invalid`. `FindAttackerOfFriends` should pass over monsters. The HP bar should still be created once and positioned.